The image encoding format names are Bmp, Jpeg and Png. The color encodings are spelled in capitals, for example RGBA8888 and BGRA8888. Callers should pick a format as ImageEncodingFormat.PNG, JPEG or BMP so that encoding calls such as bitmap.Encode(ImageEncodingFormat.PNG, 90) read the same way as the rest of the drawing API.

Today ImageEncodingFormatExtensions keeps a static s_mapping dictionary keyed by ImageEncodingFormat.Bmp, Jpeg and Png, mapping each to the matching SKEncodedImageFormat, and ToSKEncodedImageFormat reads from it. Once the enum members become BMP, JPEG and PNG, the dictionary keys have to follow or this file stops compiling. I change only the keys. The SkiaSharp side keeps its own Bmp, Jpeg and Png names, so the three pairs stay as they are. I rename rather than add aliases, because duplicate enum names for the same value would make the public surface ambiguous.

The enum declaration itself also has to change, and every other caller of the old names needs a look too. A test that encodes a drawn bitmap as PNG and as JPEG and decodes it back should pin the mapping down. PNG should come back exactly and JPEG within a tolerance, which shows that the renamed PNG and JPEG keys still reach the right Skia encoder.